The checkpoint gate test ends once passengers queue at the gate, so nothing checks that the gate's bus comes and takes them. The test should confirm that a group of on-time passengers actually board the gate's bus without errors. In the built test scene that bus has no proper parking spot.

Today the gate test only waits for every on-time passenger to be in SingleCheckPointStrategy at the CheckPoint state near the gate. It never checks the next step, where the gate hands a group over to its AirfieldBus. I think the cause is in the scene builder. The gate facility gets its road network agent and its supply slots container, but its VirtualParking keeps a default m_slotPosition. So the bus probably has no sensible place to wait from which it can reach the slot.

My fix is to reuse the first slot's inOutRoad from the container SupplySlots builds, and to park the bus 4 m along that lane, short of the slot. That keeps the bus on a lane that already connects to the slot, so I don't need a new road. The test should then wait for the bus's TransferStrategy to reach LoadingAtFacility while at least one on-time passenger is in PaxTransferStrategy. It should also require game.errors to be empty, so a bad route still fails the test.